When a library is scanned with "Include zipped MP3+G" ticked, a later validation of the drive reports the library as changed even though nothing on disk moved. Validation and the marker refresh after importing downloads always count without zipped tracks. Their count and content fingerprint then differ from the ones Quick Scan stored. Both should count the way the stored scan did, so that an unchanged library validates as unchanged.

Today the presenter's validation calls CountValidTrackPairs with LibraryScanSettings.DefaultIncludeZipMp3GFiles. That is a constant set to False, and the comment says it deliberately ignores the form's current choice. Quick Scan stores its count and fingerprint with whatever the box said. The download import's RefreshLibraryMarkerSummary passes a literal False. So for a library scanned with zips included, the validation count is lower and the fingerprint differs, and the library looks modified. Reading the live checkbox is not an option because validation runs outside the form's own choices. The persisted "LibraryIncludeZipMp3GFiles" setting is what the box stores when Quick Scan runs, so that is the value to follow.

I'll turn the constant into a shared function that reads that setting through DatabaseHelper.GetSettingValue. It treats "1" as true and anything else, including a missing value, as false, so the old default survives. The presenter call already uses the name and barely changes apart from the comments. The download import's marker refresh should call the same function instead of passing False. A test should store the setting as "1", count a folder with one plain pair and one zip, and check that the validation count and fingerprint equal the stored ones. It should then delete a .cdg and confirm the count drops by one.